When a domain contact's schema includes the organizations field but not the primary organization field, a contact whose only organization is marked primary loses it on read: it comes back missing from the organizations list and has nowhere else to show up. Email, IM address, phone number and postal address already behave correctly in this situation. A primary organization should stay in the organizations multi-value whenever the schema has no separate primary organization field to hold it, so the data makes a full round trip.

In the domain contact reader, each multi-valued group builds its item factory with a flag taken from the schema. For emails, IM addresses, phone numbers and postal addresses, that flag asks whether the schema holds the matching Primary* field, such as PrimaryEmailField or PrimaryPhonenumberField. Organizations are the exception: their flag checks OrganizationsField. The flag probably tells the factory that the primary item is split out into its own field and should be left out of the list. Any schema that reads organizations at all contains OrganizationsField, so the primary organization is always treated as split out. When PrimaryOrganizationField is absent, it simply disappears.

The fix is to make the organization factory check PrimaryOrganizationField, in line with its siblings. The split then happens only when there is a field to receive the primary item. I would rather correct the key than add any special handling in the factory, because the pattern is already set by the four neighbours and this reads like a wrong argument. Schemas that contain both fields should keep their current behaviour. The factory itself probably needs no change, but it is worth a look to confirm what the flag means.

The test should add a contact through a schema made of the id, contact id, full name and organizations fields only. The contact gets a single organization with primary="true" and a name and title. It then reads the contact back and asserts that exactly one organization is present and that its name and title survive. It should also delete the contact afterwards, so that repeated runs still find a single "Grace Hopper".